The zen pond screen does not come up in a clean state. The first time the player opens their own pond, the decoration shop and camera buttons should be showing. Previewing a decoration that has its own prefab, such as the lantern, should work. If that purchase fails, the player must not be charged and nothing should be placed. The pond's prefab setup needs to be in place before the screen is ever enabled.

Right now `ZenPondClass.Initialise` builds the eight layers for the decoration manager and also repairs the `_decorationPrefab`. It assigns a blank `ZenPondDecorationDataClass` to its `_data` so that `OnDisable` does not fail while the prefab is being put away. It adds particle systems to the ripple and smoke effects. Then it moves the prefab under a new inactive "Prefabs" holder. That blank-data step is a workaround, and it shows the real problem. `Initialise` runs when the pond screen is about to show, and by then the prefab has already been live in the hierarchy. It has to be parked before it is ever enabled.

The prefab preparation belongs in the game initialiser's `MakeZenPondScreens`, where the other pond and shop prefab structure is built. There the holder can be created inactive and the prefab reparented into it before it ever enables, so the blank `_data` hack can go entirely. The same place also makes `_decorationButtonPanel` start inactive. `Initialise` is left with only the layer list, and its doc comment should stop promising the particle setup. The initialiser can rely on the prefab's structure being present, so the null guards are not needed there.

Tests should check two things. The own pond's first open shows `_decorationShopButton` and `_cameraButton`. A lantern preview selects a decoration named "Lantern", and a failed buy leaves `DecorationsOwned` and `ZenPondDecorationPlacements` untouched.